The EnablePlugin and EnableUBGconversion wrappers convert their bool argument to an int for the native call through a verbose if/else block. Both should read as a direct one-line pass-through, with no change to what the native side receives, so the wrapper stays easy to scan.

Today EnablePlugin and EnableUBGconversion each declare a local int num. They set it to 0 when bEnable is false and to 1 otherwise, then pass it with m_pDfsFileSelector to the matching Module1 function. That is nine lines of branching for one bool-to-int mapping, and the negated condition (!bEnable goes to 0) makes it slightly harder to read than it needs to be. I'll replace each block with the conditional expression bEnable ? 1 : 0 inline in the call. It yields exactly 0 or 1, as before. A Convert.ToInt32 call or a cast helper would hide the explicit mapping, so I prefer the plain ternary.

The MarshalAs(U1) attribute on the parameter and the unsafe signature stay as they are. The sibling wrapper SetItemRequestOptional uses the same pattern, so I'll tidy it the same way. In that class, the inverted Direction range checks can become Direction >= 1 && Direction <= 4, with the same bounds. A test only needs to confirm that true passes 1 and false passes 0 to the native call.